Several nested helpers in StaffPortal have names that say nothing about what they do. These include the phone-attendance poll state class `ba` with its `anu` back-reference, and the stock-book view's `oil` flag. Reading or changing the code means tracing each one by hand. They should get descriptive names, and behaviour must not change.

The stock-book view keeps a bool called `oil`. `MovementRow` checks it to decide whether to append `move.BuyerId` to the row cells. The caller sets it from `book == "mykBook"` and adds the "saleBuyerId" column under the same condition so that row and header lengths agree. I am renaming it `isOilBook`, which says it is a per-book flag rather than data. The phone-attendance state class `ba` becomes `PhoneAttendancePoll`, and its `anu` field becomes `portal` because it points back to the StaffPortal.

Since `ba` is a partial class, the other part (its polling method) and every construction site have to change with it. That includes the object initializer that sets `anu = this`, the starter class holding the `anx` field, and the comment naming "ba/bb". I will also rename nearby obscure helpers in those same files, so the starter class becomes `AttendancePollStarter`. This is a pure rename. The build should catch any missed reference. A test should confirm that oil-book movement rows still carry the buyer id and that rows for other books do not.